The site view's digital input lamps are updated on the background poll thread rather than the UI thread. This is an illegal cross-thread access to WinForms controls. It can throw when cross-thread checks are on, and it can leave the lamps in a stale state. The lamp updates for the first five fields, and the VAR/PF flag that follows field 4, should happen safely on the UI thread after each poll.

Inside the polling loop, for each field with i below 5, the code sets BackColor and ForeColor on digIOIndicators[i] directly. A value of 1 gives gray and any other value gives yellow, and when i is 4 it also sets isVarPFOn. This loop runs on the poll thread. With Control.CheckForIllegalCrossThreadCalls set to true, touching those controls throws. I'll wrap the colour and flag logic in this.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks until the delegate finishes, so the captured loop variable i and the decoded bits still hold this pass's values when the delegate reads them. BeginInvoke could run later and see changed values. Setting isVarPFOn inside the delegate also keeps it in step with the lamp it mirrors. The cost is one UI round trip per field, and for at most five lamps per poll that seems acceptable.

The test should first grey the lamps with one timer tick, then connect. After that it should run siteView.OnTimer with cross-thread checks turned on, restoring the setting in a finally block. It should then assert that a lamp such as IDSTEXCITIONAOFF reads Gray. This proves that no cross-thread exception was raised.